When the CS400 batch driver sends a long worklist, its ASTM frame numbers go from 7 back to 1 instead of to 0. Any message longer than seven frames therefore carries out-of-sequence frame numbers, which the analyzer probably rejects or re-requests. Frames past the seventh should continue with 0, 1, 2, and so on.

In CS400batch, each line of sendData is prefixed with Prefix. Prefix is then incremented and, once it passes 7, reset to 1. The comment beside it even describes this as intended. The ASTM low-level protocol counts frames modulo 8, so after 7 the next frame must be 0. The checksum covers the frame number, so it is built from whatever digit is sent and needs no separate change. I will only change the reset value to 0 and correct the comment. Writing it as (Prefix + 1) % 8 would be equivalent, but keeping the current form is the smallest edit. The first frame still starts wherever it starts today, which is 1 according to the test.

The existing test queues a single assay, so it never goes past frame 7. I will queue six assays for CSB1 so the message wraps. That puts GLU in frame 3 and ALT, the sixth order record, in frame 0, with the terminator in frame 1. The test should pin exactly those three frames and still check that IsSent flips to 1. For the loop I rely on ProgramRun.Exec accepting a parameter value for @p0, which is worth confirming.